The car health component in DesertWars does not build. Its death, damage and regeneration logic uses injected services, a networked view, a death effect and damage-tracking state that the class never declares. It needs to compile again with that behaviour intact.

The class currently declares only hitBox, _rigidbody and the OnSomebodyDied, OnDeath and OnBirth actions before those events. Its other logic probably refers to more members: the experience, scoreboard, battle-results, cars and statistics services; the PhotonView; the death particle system and how long it lingers; the car upgrade definition; the regen amount; and the per-hit aggregation state (accumulated damage, last damager view id, whether the hit was a ram, and the aggregation timer). PickupItem and BattleResultsCollector need the same kind of fix. I plan to declare these members in this part of the class. Rewriting the logic to avoid them would change gameplay.

I keep the existing names, including the unclear spelling of DestoryEffectTime and _damageAgrigatorTimer, because code elsewhere probably uses those exact names. The services use [Inject]. _photonView and _deathEffect are serialized so prefabs can assign them. HealthRegenAmount stays public, since other code may set it. A test should confirm the project compiles and that a kill still credits the last damager.